The search dialog's view model can't be set up in a usable state: nothing sets its self reference or init stage, and its close command is never created, so bindings and the close button don't work. It needs a parameterless construction path, like the other dialog view models.

ShowSearchDialogViewModel is a plain class implementing INotifyPropertyChanged. It declares self, initStage, uxLogger and closeDialogCommand, but nothing here assigns them. Every property checks self and the init stage, so a fresh instance probably fails on first access, and CloseDialogCommand stays empty. ShowDeleteDialogViewModel already gets its commands from a separate partial part with a constructor and an initialize override, and it now binds CloseDialogCommand as well.

I'll follow that pattern: make the class partial and add a second part deriving from BaseViewModel. Its parameterless constructor sets self, resolves IUserExperienceLogger, sets initStage to 1 and only then assigns CloseDialogCommand, which wraps closeDialog. The order matters because the property setter checks those fields. The initialize override only calls base. I still need to check that this file has the usings for Resolver and Command, and that BaseViewModel doesn't conflict with the existing event members. A test should register a logger, construct the view model, and confirm that CloseDialogCommand is non-null and that running it reaches closeDialog.